OperatorSettings carries a hand-written PrintMembers override that changes how the record prints, and the operator tests check its ToString output. It should go back to being a plain positional record with the compiler's default printing, so there is less custom code to maintain.

Right now OperatorSettings overrides PrintMembers so that ToString shows only Folder, Always and Printers, writing "todas" when Printers is null. Salt and Hash are left out, and a comment says this keeps them out of any log. I'm replacing it with a one-line positional record of the same shape: Folder, Always, Salt, Hash and a nullable Printers list. The constructor, properties and equality stay the same. Only the printed form changes.

The operator test has two asserts that Hash and Salt are absent from read.ToString(). With default printing both values appear, so those asserts have to go. The check that Hash is not written in plain text into the settings file stays, along with the Verify asserts. Once ToString includes the salt and hash, I need to check every place that might log or interpolate an OperatorSettings value, because those values would now end up in the output. The "todas" wording for a null Printers also goes away, so anything that reads that text needs a look. After the override is removed, the StringBuilder import in this file may no longer be used.